The capture tool's selection code uses names that mislead readers. The field holding the raw, possibly unnormalised drag rectangle is called selectionRect, which sits right next to the normalised SelectionRect property. The state for which resize handle is under the mouse is called "selected shape", and the handle hit areas are called "shape bounds". Both read as if they were about drawn annotation shapes. I want these renamed to say what they actually hold, across the form, its partial files and the tests, with no change in behaviour.

Today the form keeps a private selectionRect. It is written straight from the drag corners, so its width or height can be negative. The public SelectionRect returns the clamped, normalised copy. The two names differ only in case, and that makes it easy to use one where the other is meant. Resize code reads the raw field on purpose so that an edge dragged past the opposite edge keeps going. The end-of-resize handler, by contrast, assigns SelectionRect back into the field. The same confusion runs through selectedShape and shapeBounds. They track which of the eight selection handles, or MoveRectangle or Default, the pointer hit, and the small rectangles drawn as corner markers. They have nothing to do with the annotation shapes in activeShapes.

I'll rename the field to rawSelectionRect, selectedShape to activeHandle and shapeBounds to handleRects. The internal properties become ActiveHandle and HandleRects. I'm renaming rather than merging the raw field into the property, because the code relies on keeping the unnormalised rectangle separate from the drawn one. Collapsing them would change resize behaviour. The lazy creation in HandleRects stays as it is, and so does the cleanup in OnClosing.

Every use has to move together. That covers the mouse-down and mouse-move checks here, the mouse-up and paint code, handle hit-testing and ResizeOrMoveSelection, the handle rebuild, the draw-style switch that clears the active handle, and OnClosing. The tests read ShapeBounds and SelectedShape through the internal accessors, so they need the new names too. Their assertions on handle positions, counts and the BottomRight hit should stay unchanged. That confirms nothing moved.